In the old sub-orders list, the second description column stays empty, even when the stored sub-order has a description. Users need to see that description next to the article number and technical designation so they can tell older sub-orders apart.

The loop over rsUAufträgeAlt fills each lviUAuftragAlt row field by field. Each field gets an IsDBNull guard before the subitem text is set. aArtikelNummer2 goes into chUArtikelnummer2 and aBezeichnung into chUTechBezeichnung, but nothing writes to the chUBez2 column. That column therefore keeps whatever placeholder text the subitem was created with, probably an empty string. The description is apparently stored as aBeschr, so the fix is to read that field and put it into chUBez2.

I follow the existing pattern: skip on DBNull, otherwise GetString into SubItems[chUBez2.Index]. Keeping this one-field guard matches how the neighbouring columns behave. I still need to check two things. First, that the query feeding rsUAufträgeAlt actually selects aBeschr, since GetString by name will fail if the column is missing. Second, that the row has enough subitems for chUBez2.Index. A test should load an old sub-order with a description and one with NULL, and confirm that the column shows the text or stays blank.